Two tests that check behaviour when the COM port is not active read the recorded commands from odd, inconsistent starting points. They don't clearly show how many commands were really sent. They should count every command from the start of the session, so the checks mean what they appear to mean.

Both tests end by checking what the session recorded as sent. The banks test clicks BtnOpenPort and then BtnSC0, expects exactly one "ERROR: COM-PORT NOT ACTIVE !!!" box, and asserts that session.Commands(3) has length 2. The search test clicks several buttons, expects seven identical error boxes, and asserts that session.Commands(1) is empty. The argument to Commands is probably a starting offset or filter into the recorded command log. The values 3 and 1 don't match anything else the tests set up. So each assertion may skip commands it should count, or pass for the wrong reason.

I'll pass 0 in both places so each assertion covers the whole log. The banks test then pins down that exactly two commands go out over the session. The search test pins down that no command at all is sent while the port is inactive, which is the real point of that test. I'm only changing the arguments. The expected count of 2, the emptiness check and the box assertions stay as they are. Before relying on this, I still need to check what the parameter of Commands actually means, so I'm sure 0 really means "from the start".